The cursor code in BelroTo.Mod uses `vector3` as a local variable name in three places. In two it holds the per-arrow scaling factor and in one it is a position being summed, so the name says nothing about what the value means. This makes the gizmo setup, rescaling and averaging logic harder to read and review. The names should describe the values, and behaviour must stay exactly the same.

Each of the three spots declares a local named `vector3`. In the setup loop and in the rescale loop it is built as `new Vector3(index == 3 ? 0.2f : 1f)` or `new Vector3(index == 3 ? arrowScale * 0.2f : arrowScale)`, and then passed to `transform.Scale` before `SetModelInstanceTransform`. That value is a uniform scaling factor, with the cube at index 3 shrunk to a fifth. In the averaging code, `vector3` is the loop variable over `selected.Select(x => x.Position.Translation)`, so it is a position. The same generic name covers two unrelated meanings, and that is the whole problem.

I will call the scale locals `scaling` and the loop variable `position`. Each name then says what the value is, and the word doesn't clash with anything in reach. The scaling locals live inside separate loop bodies, so reusing one name in both places is fine. `position` is only used by the `foreach` and the `averagePos +=` line. It must not shadow any field or parameter, which I still need to confirm. I will also check the method for an outer local named `position`, because C# would reject that. The same kind of cleanup goes on in other files (`mii`, `clor`, `cgp`), so this fits that wider pass. Nothing observable changes. A test would only need to confirm that the arrow scales (the 0.2 factor for index 3) and the averaged selection position are unchanged.